MDI child windows sometimes stack in the wrong order. A newly opened child can appear behind children that were brought to the front earlier, and raising a child does not reliably put it above the others. Whichever child was opened or raised most recently should always be on top.

Right now BringToFront sets the Z index to DateTime.Now.Ticks modulo int.MaxValue. That value is usually huge, and because of the modulo it wraps, so a later raise can get a smaller index than an earlier one. Opening a child uses _childWindows.Count + 1, which is tiny next to those tick-based values, so a new child ends up behind any child that has ever been raised. The two schemes simply do not share a scale.

I will use one rule in both places: take the highest Z index among the open children in _childWindows and add one. DefaultIfEmpty(0) keeps Max from throwing when the collection is empty. I still need to check whether the new child is already in _childWindows when its index is set. If it is, its default of zero does no harm. Indexes now grow by one per raise, so overflow is not a realistic concern. A test should open two children, raise the first, then open a third and confirm the third is on top. It should also raise windows repeatedly and confirm the last one raised always has the highest index.